The data model code is written against the old System.Data entity namespaces. It no longer compiles once the project uses the newer Entity Framework package, where those types live under System.Data.Entity.Core. The model classes and their relationship metadata should build and work with that package.

The entity classes import System.Data.Objects.DataClasses and System.Data.EntityClient. The DemoEntities context imports System.Data.Objects. In the newer Entity Framework, ObjectContext, the DataClasses attributes, EntityClient and the Edm metadata types have moved under System.Data.Entity.Core, so these imports no longer resolve. The same is probably true of any EdmSchema or EdmRelationship attributes the model still declares, since they belong to the same namespaces.

I'm changing the using directives in both the model file and the context file. I'm also putting the assembly-level EdmSchemaAttribute and the EdmRelationshipAttribute for FK_SortableListItems_SortableList at the top of the model file. The relationship is one SortableList to many SortableListItem. Assembly attributes have to come before the namespace, so that file needs file-level usings for the Core metadata and DataClasses namespaces plus the model namespace. Other files that use the old namespaces, and the EDMX and config metadata, still need a look. A test should load a SortableList through DemoEntities and check that its SortableListItems navigation resolves.